The subtitle handler's EndUpdate method and its visibility setter are cluttered with single-use boolean temporaries (flag, flag2, flag3). Each one holds a condition that is then tested immediately, which makes the stage add/remove logic harder to read and review. The conditions should be written directly in place, with no change in behaviour.

Right now EndUpdate stores whether SubTitles.Subtitles.Length is non-zero in a local flag and then tests that flag. Only when it is true does it clear Tf.Text and rebuild the text from lineCache. The setter does the same thing at three points. It copies value into flag. It copies the negated EngineConfig.Instance.Stage.Contains(Tf) into flag2 before AddChild. It copies the plain Contains result into flag3 before RemoveChild(Tf, false). None of these locals is used again, so they only add noise around conditions that are simple on their own.

I'll put each expression straight into its if and leave everything else alone. The base.Enabled check still goes through its own enabled local. That one is outside the repeated pattern, and I'm keeping the change narrow. I'm also keeping the logging calls and the "previous text stays on screen" comment. Every condition is evaluated once either way and has no side effects, so the behaviour is identical. This includes the case of zero subtitles, where the old text remains. A test should confirm that toggling visibility adds Tf to the stage only when it is absent, removes it only when present, and does nothing while the handler is disabled.